On the add-product form, the quantity boxes (Pqty, Tbuy_qty, Tdiscount_buy_qty, Tpromo_qty) block letters only while typing. Pasting something like "12ab" leaves the letters in the box. Pasted text should be cut down to what typing would let through, so quantities stay numeric.

Today the quantity boxes are filtered only in money_KeyPress, which probably uses CheckDigitOnly to reject keystrokes. A paste, or any text set directly, never goes through KeyPress, so anything gets in. Another key handler would still miss pastes. So I'll handle TextChanged on the four quantity boxes and rebuild the text from only the characters that CheckDigitOnly does not reject. The rule then stays tied to the one typing uses, and the two can't drift apart. When the cleaned text differs, I set it back and move the caret to the end. Setting the text fires TextChanged again, but that second pass finds nothing to remove and stops.

Read-only boxes are skipped, since the form fills those itself. I should check that CheckDigitOnly's view of control characters doesn't strip anything that legitimately appears. The test sets "12ab" into each of the four boxes and expects "12".